When saving a new typedroit fails, the error is silently swallowed in one place, and in another the grid reloads while the failed row stays tracked. The user sees no explanation, and later saves can keep failing on the stale added entity. Failures should be reported and cleaned up.

Two catch blocks deal with failed saves of typedroit rows. The first, commented as handling a SaveChanges failure, is empty: the exception is swallowed and the user gets no feedback. The second reloads gridControl.ItemsSource from ctx.typedroits so the unsaved row disappears from view. However, it leaves the context untouched. Any typedroit still in the Added state probably stays in ctx's change tracker, so the next SaveChanges on the same context would try to insert it again and fail again.

In both catch blocks I will detach every typedroit entry whose state is EntityState.Added, then show ex.Message through DXMessageBox. I am choosing not to recreate the context, because it is probably shared with the rest of the view. I am also not detaching every tracked entry, since that could throw away legitimate pending modifications. Only Added entries are at issue here. The entry list has to be materialized with ToList before the states change, because detaching while enumerating the tracker is unsafe. In the second block the detach must happen before the grid reload, so the reloaded list reflects the database. A test should force a save failure, then confirm that a subsequent valid save succeeds and that no phantom row remains.